In the app's menu, the rule that hides or adjusts menu items by guest type never excludes anyone. Guests who are Presidente, Palestrante, Comite, ComiteOrganizadora, Diretoria or ConselhoFiscal are treated the same as ordinary guests, so items such as the QR code scan page are handled as if they were regular attendees. Those privileged roles should be exempt.

While building the menu, the code checks EventoAtual.tipoconvidado against six values of TipoConvidadoEnum, each with !=, and joins the tests with ||. A value can never equal all six at once, so at least one inequality always holds and the whole condition is always true. The block inside, which starts by looking at whether ii.PageSelected is QrCodeScanPage, therefore runs for every guest type, including the six roles it was clearly meant to skip. The fix is De Morgan: the intent is "not any of these roles", which means joining the inequalities with &&.

I could rewrite it as a set or array lookup with Contains, but keeping the existing shape with && is the smallest change and matches the surrounding style. After the change, the block runs only when the guest type matches none of the six roles. A test should pin down that each of the six roles skips the QrCodeScanPage handling, and that at least one other guest type still gets it.